File records still compare their state against `Enums.FileInformationState`, but the entity's state is now typed as `FileState` in `Misarel.Entities`. The file data-access code should use the same state type as the entity, so it compiles and keeps matching Actual and Deleted rows.

The file data-access class filters and updates on `FileInformation.State` by comparing it to `Enums.FileInformationState.Actual` and `Enums.FileInformationState.Deleted`. The entity now declares `State` as `FileState`, and that enum has Undefined = 0, Actual = 1 and Deleted = 2. Comparing against the old enum no longer type-checks against the property. The lookup by volume, folder and upper-cased name honours `onlyExist` through the Actual state. The bulk `SetDeletedFiles` marks non-deleted files in the given folders as Deleted and stamps `SaveDate`.

I just swap the references to `FileState` and keep the same predicates. Casting to int would hide the mismatch. `TableQuery.Update` expects each set written as column == value and binds the right side as a parameter, so `FileState.Deleted` works there too. I still need to check for other uses of the old enum. A test should confirm that `onlyExist` hides Deleted rows and that `SetDeletedFiles` skips rows that are already Deleted.